Today the WhatsApp helpers cannot send a file, such as a PDF receipt, to a customer. Only text goes out, through two separate classes whose names do not clearly separate single sending from bulk sending. Callers need one single-chat entry point that takes an optional attachment and sends it as media when one is given. Plain text sends must keep working as they do now.

Right now SendSingleChat.Execute takes only the DTOWhatsApp. It builds a GET-style query URL, choosing the single or the ".bulk" endpoint through sendSingle, with each value passed through EncodeQueryValue. Nothing in it can carry a file. The only place where a file could ride along is the other sender, which posts to the gateway and is being changed to accept an attachment path and send it as a multipart "media_file" with type=media. I don't want to copy that multipart logic here. So I rename this class to WhatsAppSingleChat, give Execute a second adjunto parameter, and forward to WhatsAppBulkChat.Execute whenever adjunto is non-empty. The existing text path stays untouched. The Utilitarios using is no longer needed, so I drop it.

An empty or null adjunto must fall through to the old text behaviour, which is why the check is string.IsNullOrEmpty. Every caller of SendSingleChat and WhatsAppSendChat has to be renamed and must now pass an attachment argument, "" when there is none. Those callers still need a look. Tests should check three things. A text send through WhatsAppSingleChat with "" returns 200 with a messageId. A wrong secret returns 401 with the gateway's message. A file goes through the bulk path, and the gateway reports the right media size.